Ending the drawing sub-command through CancelCadMode does not behave like the real view. It returns false when drawing mode was not active, and it tells listeners that drawing ended before the caller has finished its own work. Callers and tests need the view's behaviour: the call always succeeds, and the end notification arrives afterwards.

Today CancelCadMode clears cadMode. If the mode was on, it calls ViewCtrl.Instance.SendCadModeEnded right away, and it returns whether the mode was on. The real view always accepts the cancel, so any caller that checks the result sees a refusal when no drawing was active. The synchronous notification also lets listeners react in the middle of the caller's own cleanup, while the view sends it after that cleanup.

I want the method to always return true and to post the notification with BeginInvoke, so it runs after the current call completes. BeginInvoke needs a window handle, so when IsHandleCreated is false I fall back to sending the notification directly rather than dropping it. The posted callback checks IsDisposed first, because the window may close before the message is processed. When the mode was not active, nothing is sent, as before. A test should check three things: the return value is true with or without active drawing, no end event fires until the message loop runs, and exactly one event arrives afterwards.